Credit-management reminders fire on the wrong days and for the wrong amounts. A bill's pending amount ignores settlements posted from other vouchers. "Today" is pushed forward by a month and four days. Repeat reminders never match their scheduled dates. Weekly reminders are dated from a leftover value instead of from today. An account whose reminder levels yield no dates makes the run throw. A database connection is also opened on every lookup and never closed. Reminders should go out on the right day, with each bill's true outstanding balance, and the run should not crash or leak connections.

The pending-reference query filters on iHeaderId={1} inside the grouped subquery, before the GROUP BY. So only the rows of the bill's own header get summed. Any receipt or adjustment that settles the reference sits under a different header and is never netted in. mBaseAmount is then the full original amount, and HAVING SUM(mBaseAmount) < 0 passes for bills that are already partly or fully settled. Grouping by iRef together with sReference makes it worse, because a settlement row with a different sReference lands in its own group. The same query in the other place, which filters on iBodyId, has the same flaw.

I will group by iRef alone and reduce sReference to an aggregate. MAX(CASE WHEN iRefType < 2 THEN sReference ELSE '' END) keeps the bill-side reference, which matches how iBodyId, iHeaderId and the others already come only from iRefType < 2 rows. The header or body filter moves outside the subquery, onto PendingRef, so it applies after netting. One cost is that the grouping now runs over every reference that @InnerQuery returns, not just one header's. Whether that inner query already narrows by account or year still needs a look for performance, but correctness comes first.

The last-reminder lookup calls m_objDB.CreateConnection().Open() and throws the connection away, so every bill leaks one. I will wrap it in a using block so it is disposed. ExecuteScalar probably manages its own connection, so the explicit open may not be needed at all. Disposing it keeps today's behaviour without guessing at that.

Then there is the date logic. iToday is built from GetToday(...) plus one month and four days, which looks like a testing shift that stayed in. Every "due by today" check uses it, so it has to become the plain current date. In the repeat loop, rDate is computed for each repetition j, but the test is iToday == iReminderDate. That compares the level's base date, so repeats can never fire; it must compare rDate. In the weekly branch, iDifferenceInDays is the gap from today's weekday to the target day. Yet it is added to iReminderDate, which still holds the previous level's value, or 0 for the first level. The offset belongs on iToday.

After the levels loop, lstReminderDetailsIds is filtered to its minimum date and indexed at [0]. When no level produced a date, that throws. I will skip the account when the list is empty; that is probably a foreach over grouped bills, so continue moves to the next group. An empty list simply means nothing is due, so skipping is correct and avoids the exception. The comments that describe the old behaviour, including the ones explaining the shifted today and the carried-over base date, need rewording so they don't contradict the code.

Tests should pin these down. A bill with a partial receipt under another header should report the net amount. A fully settled bill should not appear at all. A bill whose reference appears with differing sReference values should still give one row. A repeating level should fire exactly on j * RepeatTypeVal from its base date. A weekly level should fall on the target weekday counted from the real today. An account whose levels give no dates should be skipped without error. The last-reminder lookup should release its connection each time.